The text that comes back from the native library (the info string, result strings, and the XML document it hands back) is decoded with whatever ANSI code page the machine happens to use. On a PC with a non-Cyrillic locale, the Russian text comes out garbled and the XML can be unreadable. The library always writes windows-1251, so these strings should decode the same way on every machine, whatever its locale.

Each call into the library fills a byte buffer. For the info call it is 4096 bytes. The code scans for the first NUL, or takes the whole buffer if there is none, and decodes the bytes before it with Encoding.Default. That is the system ANSI code page, so the result depends on the locale. The library's output is windows-1251. Encoding.Default only happens to match on a Cyrillic Windows setup. Elsewhere, Cyrillic bytes turn into mojibake. The string passed to XmlDocument.LoadXml can then carry wrong characters too. The NUL scan and the buffer handling are fine. Only the decoding is wrong.

I don't want a fresh Encoding.GetEncoding(1251) in every method. I'll use one shared windows-1251 encoding, ExtensionString.Ansi, and use it at all five decode sites here: info, the two result strings, the helper that returns a string, and the XML load. The model code that turns hex into EncryptData also uses Encoding.Default with the same problem, so it moves to the shared encoding as well. The comment above the info buffer should say windows-1251 instead of the system code page. It is worth checking whether this runtime needs a code-pages provider registered before code page 1251 can be resolved. A test should feed in a buffer with windows-1251 Cyrillic bytes and a NUL terminator, then confirm the decoded string while the current culture is non-Russian. It should also confirm that a buffer with no NUL is decoded whole.